Quick start only covers the T-SoX bike and the heart-rate strap. The LanteVio bike, which waits for the app to tell it to start, has no coverage. We need to show that a quick start on that bike begins the workout from the app's own start and shows live cadence and power on screen. We also need to show that ending the workout leaves the machine stopped, so riders don't find it still running.

Today QuickStartShowsTheLiveDataOfTheBikeAndTheStrap runs one quick start on the T-SoX bike with the strap. It checks the heart rate reaching "140 bpm", then calls Workout.End and stops. Nothing drives a vendor machine whose workout begins only on the app's start sequence (A0, Ready, A2). So a regression there, such as live data never flowing or the machine left started after End, would pass unnoticed. I'll extend this test rather than add a new one. The app state is already set up after the first ride, and this way one test covers both bike kinds. I'll rename it to say "Bikes".

After the first workout ends I need to get back home. I'll tap the "icon F060" back icon and wait until Phone.TopPage is a MainPage. Then I quick start the vendor bike with strap: false. I'll wait up to 20 seconds for speed, cadence and watts to all be non-zero, so the test doesn't race the first notifications. The screen must show the exact cadence in rpm and power in W from ride.EPData. After End, Peripherals.VendorMachine.Started must be false. That fake and the app's handling of the vendor start sequence still need checking.